Excluding points with a TIN surface set to exclude "Below" keeps the wrong side of the surface here: the result is the reverse of what FilterByTin gives for the same settings. This code should agree with FilterByTin, and it should build against the current nested exclude-side enum and half-space filter type names.

Today, when VerticalExcludeSide is Below, this code sets oblique to false, and every other side sets it to true. That flag goes into CloudModuleUtility.ObliquePlane for each face's frustum, and it probably picks which way the face plane's normal points. For Below, the points above the surface should survive, so the normal has to point up, as FilterByTin does. The branches are simply swapped. I will flip them so that Below gives true and the other sides give false. I will not negate the offset or reverse the vertex order, because that would touch geometry that is otherwise correct. The enum comparison also has to use CMTinSurfaceParameters.CMVerticalExcludeSide. The filter variable's type is spelled FilterHalfspaces. The enum rename matches the other file's change to the radialOffsetExclude check.

A test should build a small TIN with a known Offset and points on both sides of a face. With Below, only the points above the surface should remain, and the result should match FilterByTin. A second case should show that the other exclude side now keeps the points below.